Several methods in the Revit-to-Robot connector and the SMX core helpers store a result in a local variable only to return or assign it on the next line. Remove these pointless temporaries so the code reads more directly, without changing any behaviour.

In the connector, the method that runs the RVT transfer creates an SMXObserver, calls RobotTransferRVT.RunTransferRVT, puts the bool in transferResult and then returns it. The RSA variant calls RunTransferRSA, puts the string in outSMX and then copies it to the strOutSMX out parameter. Neither temporary is used for anything else, such as logging or a check. The same pattern shows up in the SMX core: a cast result from SmxConvertToVersion, a Node lookup in GetCooridinates, a Point3D in GetDoubleArray, and a dot product. I want to inline each one so the call flows straight into the return or the assignment.

I am keeping the smxObserver locals because they are real arguments. I am not touching the extra blank lines either. Evaluation order stays the same, and so do the exceptions. A failed NodesById lookup or a bad cast still throws at the same call. The out parameter is still set only after RunTransferRSA returns. No new test is needed. The existing transfer and geometry tests should pass unchanged.